The step compiler does not build: the comparison-condition check, which extracts each side's value type from its ID, is rejected by the C# compiler at the type-extraction lines. It should compile and keep the same type checking, so that condition steps still validate.

The code finds SrcValueType and DestValueType by masking curID and curID1 with eSysArg_ValueTypeMask and shifting right by eSysArg_ValueTypeMaskShift. It casts the shift count to uint. C# defines the shift operators only with an int right operand, and there is no implicit conversion from uint to int, so the expression does not compile. The left side must remain uint, because curID is masked as uint. So I cast only the shift count to int. Changing the enum's underlying type is the other option, but that would touch every other use of EnumStandardFun, and the cast is the smallest correct fix.

Nothing else changes. The shifted value and the TagValueType cast stay as they are, and so does the rule that follows: a u32u32 or u64 side may be compared only with a float or double side, and any other mix of types throws with the 1-based step number. Whether the other compile fixes in the project are complete still needs a look. A test should check that the project builds. It should also check that comparing a u64 with a double passes, and that comparing a u64 with a different non-float type throws with the correct step number.